The admin email queue summary's pending count should show how many queued emails are still waiting to go out. The enum value it filters on is being renamed (and possibly split) so the mode reads as "not sent". Without updating this summary, the build breaks or the pending figure is wrong. Keep the admin view's pending figure correct.

The summary object built here sets TotalQueueCount to items.Count. The per-mode counts each filter on EmailQueueMode: Pending, Warning, Error and Sent. Elsewhere the email queue mode enum is changing so that the "waiting" state is called NotSent instead of Pending. Once that lands, the Pending filter either fails to compile or no longer matches the emails that are actually waiting. So I point PendingQueueCount at EmailQueueModeType.NotSent.

I keep the property name PendingQueueCount rather than renaming it. That avoids touching the admin views and any client that binds to it, and "pending" still reads fine in the UI. The Warning, Error and Sent counts stay as they are.

I still need to check whether Pending survives in the enum with some other meaning. If it does, those emails drop out of this count, and I have to decide whether they belong in it. Any stored mode values and other places that compare against Pending need a look too. A test should build a queue with one item per mode and check that PendingQueueCount equals the number of NotSent items, with the other counts unchanged.